On the menu, the achievements button opens the Google Play leaderboard and the leaderboard button opens the achievements screen, so the buttons are swapped. Each button should open the screen it is labelled for. Separately, the item-pooling sequence never brings an asteroid into play. One should appear partway through the sequence so asteroids are part of normal gameplay.

In the touch handler, the "ACHIEV" case calls ShowLeaderboardUI with the leaderboard ID, and the "LEADER" case calls ShowAchievementsUI. The two calls are crossed, so the fix is to swap them and leave playThis and putTheX as they are. I also want to check that "YOUR_LEADERBOARD_ID" really is meant to stay a placeholder, because if the shipped build needs the real ID it has to be replaced somewhere.

In the pooling routine, itemIndex picks which release happens on each tick: energy releases depend on gravityInfluence, index 0 and indices 1, 6, 10 and 15 release items, and the routine then re-invokes poolItem after 1.0f and increments the index. No index spawns an asteroid. I want to hook an asteroid into one index of this existing sequence, index 5, rather than start a separate timer, so it stays in step with the other releases. The spawn logic belongs in a conjureAsteroid method, which probably needs writing or checking elsewhere. Index 5 runs only once, unless the index wraps or resets somewhere, and that still needs a look. A manual test should confirm that each button opens the right screen and that exactly one asteroid appears when itemIndex reaches 5.